When a merge removes an entry that other entries still depend on, the dependency resolver only looks at what the removed entry itself needs. It ignores what needs it. A removal can then be resolved on one branch while an active dependent stays on another branch, leaving the merged model inconsistent. Removals should follow the entries that rely on them.

ResolveStatus collects resEntry.DirectDependencies across all branches and keeps those that already have a Resolution. It orders them by ResolutionState, highest first. The first active one whose SelectedBranch differs pulls this entry onto that branch. For a removed entry the direction matters: what it depends on is not the real constraint. The constraint is what depends on it. For example, a relationship needs both its ends, so removing an end while a relationship to it survives is wrong. Those dependents live in IndirectDependencies, which this method never consults.

I'll widen the candidate set only when the entry IsInState(DiffState.Removed), using Union with IndirectDependencies.AllBranches(). This keeps the existing ordering and the IsActive logic. I choose Union over Concat so that an entry appearing in both sets is considered once. I leave non-removed entries untouched so their resolution doesn't shift. Tests should pin down two cases: a removed element with an active dependent on another branch follows that branch, and a non-removed entry ignores its indirect dependencies.